The resource repository code reads a file's checkout state under several different names for the same two conditions: checked out by the current user, and checked out by someone else. These names do not agree with each other, and probably not with the status type the project actually defines, so the layer does not build cleanly. Every place that inspects checkout state should use one consistent pair of states. Check-in, write, status lookup, listing and delete should keep behaving as documented. Callers should also be able to leave out the work-item flag and have the item treated as a path.

In CheckInFile and in the write path further down this file, the code branches on controlFile.Status.ItemStatus against ItemStatuses.CheckedOutByCurrentUser and ItemStatuses.CheckedOutByOtherUser. Sibling code uses still other spellings: IsCheckedoutForCurrentUser and IsCheckedOutForOthers in GetFileStatus, CheckedOutByOther in the listing code, and CheckedOutByAnotherUser in the delete check. The listing and delete code already compare against ItemStatuses.CheckedOut, so that member probably exists. The scattered "other user" names are probably stale. I will point every comparison at CheckedOut and CheckedOutToOther rather than add aliases to the enum. Aliases would keep six names for two states and invite the same drift again. I still need to confirm that the enum declares exactly these two members.

The branch logic itself stays as it is. In CheckInFile, a checkout by the current user sets isCheckedOut. A checkout by another user builds a CustomWebServiceException with WAStatusCode.CheckedOutByOtherUser and the owner's name. In the write path, the current user's checkout gets its content written without a check-in. The read-only case and another user's checkout only log errors. The delete check keeps blocking on any checkout, including the caller's own, as its comment says.

Alongside this, I am giving withWorkItem a default of false on CheckInFile, GetFileStatus and GetFile, and defaults on GetScItemCollection and GetTemplateFiles. Existing callers that pass the flag explicitly are unaffected. Callers that omit it get path semantics. I should check for an interface declaring these methods, since its signature probably needs the same defaults.

Tests should pin down several things. CheckInFile must throw with CheckedOutByOtherUser for another user's checkout and proceed for the caller's own. GetFileStatus must set IsCheckedOut and IsCheckedByOther from the two states. A call without the flag must resolve the item as a path.